The sky box is supposed to be drawn before everything else, because it writes no depth and paints over whatever came before it. Today it can end up drawn after other components, hiding them. It should always render behind the rest of the scene.

The summary comment on Initialize says components are added in update and draw order, with the sky box drawn first. So the sky box's place in the draw sequence depends on where it sits in the component list. The sky box writes no depth and covers whatever was drawn before it. If anything is drawn before it, that thing disappears. Relying on insertion order is fragile here. It probably already goes wrong, or breaks whenever the list is reshuffled, for example to keep the player before the camera for update purposes.

Rather than moving the sky box around in the list, which would also change its update order, I am giving SkyBox an explicit DrawOrder of -1. That puts it ahead of components left at the default draw order. I also need to reword the comment so it says only the sky box is drawn before everything else. Other components' DrawOrder values still need checking, in case any go below -1. A test or visual check should confirm that the planet and renderers stay visible over the sky box.